Several constructor calls in the content stream operators carry casts that do nothing: a path element cast to ElementSource before it becomes a clip, and a null cast to DecryptionContext for inline image streams. They add noise and make readers wonder whether the cast matters. The calls should read plainly and behave exactly as they do now.

When a pending clip exists, the path painting code builds a ClipElement from the new PathElement, first casting it to ElementSource. The inline image handler builds a PdfStream with a null DecryptionContext, also through an explicit cast. The path element is probably already an ElementSource, so that cast is an upcast the compiler does implicitly. The null cast only matters if another PdfStream overload accepts null as its third argument, since a bare null could then be ambiguous or bind to that overload. The filter entry constructor has the same pattern, chaining to its three-argument form with a cast null.

Before dropping the casts I need to check the overloads of ClipElement, PdfStream and FilterEntry. If any has a second candidate that takes a reference type in the same position, a bare null or an uncast element could pick a different overload or stop compiling. Even if the build succeeds, a different overload could be chosen, so a successful build alone does not show that behaviour is unchanged. The comment about inline data getting no decryption context still fits. Existing tests for clipping paths and inline images are enough, and checking the overloads, not just a clean build with no ambiguity errors, is the real check.